When the mine info window opens for a mine the player already occupies (the OwnToMe state), the collect and attack buttons and the owner panel keep whatever visibility they had from the last mine shown. This can show stale or wrong controls. The player's own mine should show none of them.

SetDetail switches on OccupyState. Each handled state sets the visibility of collectBtn, attackBtn and ownerInfoObj, and the occupied-by-others branch also fills ownerNameTxt from m_detailInfo.Data.stArmySnapshoot.szName. OwnToMe has no case, so it falls out of the switch and changes nothing. The window is a unique window, so it is probably reused, and whatever the previous mine set up stays on screen. For example, after viewing an enemy mine, your own mine would still show the attack button and the enemy owner's name.

I'll add an explicit OwnToMe case that hides all three objects, matching how the other cases set each one. I'd rather do that than reset everything at the top of the method, because it stays local and leaves the other states alone. The summary comment has to change so it describes the new behaviour. A test should open an enemy-owned mine and then an owned mine, and check that both buttons and the owner panel are inactive.